Setting Screen.Cursor (for example to crHourGlass during a long operation) does not change the mouse cursor over forms that are already open. Ported code expects the global screen cursor to cover every visible form, and to return to each form's normal cursor when Screen.Cursor goes back to crDefault.

Today Screen.Cursor looks like a value that nothing reads. The open form's underlying WinForms window keeps whatever cursor it had, so a caller who sets crHourGlass around a busy section sees no wait cursor. The fix has to make the screen cursor, while it is not crDefault, override the cursor on every open form's window, and put the normal cursor back when it returns to crDefault. Applying it only to the active form or to forms created afterwards would not be enough. Forms that are already showing have to be updated when the property is set, not only when a form is next shown.

I'm extending the existing ShowModal/Close test instead of writing a separate one, because it already ends by showing and closing a form. After f.Show(), setting Screen.Cursor to crHourGlass should make f.Window.Cursor the same object as WF.Cursors.WaitCursor. Setting it back to crDefault should make it WF.Cursors.Default. I'm checking with Assert.Same because the crHourGlass mapping should probably return the shared system cursor instances, not copies. After that the form closes and must still end up invisible, which confirms the cursor handling leaves Close unaffected.